On the Set Lineup screen for player one, tapping parts of a roster row does nothing. The position slot button, the move label and its surrounding border, and the lock icon should all start a lineup move for that player. Tapping the headshot should open that player's card. Today the rows show these controls, but the taps are not tied to any page-level action, so users cannot rearrange their lineup or view player details from this list. Each of these taps should act on the player in the row that was tapped.

The row template is built in code through a DataTemplate factory. Each realized row gets fresh views whose bindings resolve against that row's RosteredPlayerViewModel. The position slot button and the tap gesture recognizers on the move label, the move border, the locked image and the headshot image already bind their CommandParameter to ".", which passes the row's own item. None of them has a Command bound, though, so a tap carries a parameter that nothing receives. The comment above the factory says the page view model is captured only for the name tap, so the name tap is probably the one interaction that works right now.

The cause is plain. The commands live on SetLineupPlayerOnePageViewModel, not on the row item. Inside the template the binding context is the RosteredPlayerViewModel, so a plain path binding to MovePlayerCommand would fail to resolve. The factory already closes over the page view model, so the direct fix is to bind each Command property with an explicit source of that captured viewModel and leave CommandParameter bound to the row. The move-related controls (position slot button, move label tap, move border tap, locked image tap) get MovePlayerCommand, and the headshot tap gets ShowPlayerCardCommand. I also need to update the comment so it no longer claims the capture is used only for the name tap.

I considered two other routes. One is a RelativeSource ancestor binding to the page's BindingContext. The other is putting the commands on each RosteredPlayerViewModel. The ancestor binding is more fragile when built in code, and it depends on the visual tree being attached when the binding resolves. Moving the commands onto the row items would spread page logic across every item. Using source: viewModel follows what the name tap already does and keeps the binding static. Using nameof for the paths keeps them checked against the view model's property names. I should still confirm that MovePlayerCommand and ShowPlayerCardCommand exist on the page view model, and that their parameter type matches RosteredPlayerViewModel.

Some edge cases need thought. The move label and the move border both carry tap recognizers, and the label sits inside the border. I need to make sure one tap does not run MovePlayerCommand twice. That is worth checking on device, and the command should probably tolerate a repeat call. The locked image also routes to MovePlayerCommand, so the command itself probably has to decide what a locked player means, for example by showing a message instead of moving. The position slot button gets its style through a binding, but its Command binding is separate and should not disturb that. If the commands expose CanExecute, the button will enable and disable to match.

A test should check that each of these controls has a Command bound to the expected command on the page view model, and that executing it passes the tapped row's RosteredPlayerViewModel. In practice that means taps on the slot button, the move label, the border and the lock icon all call MovePlayerCommand with that row's item, and a headshot tap calls ShowPlayerCardCommand with that row's item.